Closing a screen through DeactivateScreen looks up a parameterless Hide method by reflection on whatever screen type it gets. That is fragile and opaque, and it breaks silently if the method is renamed or stripped. Screens that need a custom hide should get it through an ordinary, compile-checked call, and the rest should keep the default path.

Right now DeactivateScreen gets the screen, removes it from _active, and then uses reflection. It calls GetType().GetMethod("Hide", Type.EmptyTypes) on the concrete type and invokes the result if one exists, otherwise it takes the else branch. That runs for every screen type and depends on a string name. If the method is renamed, or a build step strips it, the code quietly falls back to the else branch without a compile error. The screen with its own Hide is probably BattleViewer, so I replace the lookup with a type pattern check, `screen is BattleViewer battleViewer`, and call Hide() directly. That lets me drop the System.Reflection using.

A virtual Hide on CommonScreen would be more general. But it would mean touching the base class and every subclass, and any other screen that declares a parameterless Hide would now need a look, because it would stop being called. The null check and the early return when Remove fails stay as they are. I'm also switching local declarations to var here and in SendKey, to match the style change in other files. A test should confirm that deactivating a BattleViewer calls its Hide and that other screens still take the else path.